Time-limited shop offers, including the regular offer timers and the big-sale timer, do not keep their countdown reliably. When an offer starts fresh, the saved start time is wrong, so a newly started offer can come back already partly or fully expired when the game is reopened. Saving on pause or quit can also record a start time from an outdated clock reading rather than the actual moment of saving. The same saving problem affects the starter pack countdown. Each offer should resume with exactly the time it had left when the player left.

The timer manager saves its state as a start moment: it writes `now + (timer - maxTime)` under the offer's id through `ClientDataCache.SetLastTimeWithId`, and on load it probably works out the remaining time from that moment plus `maxTime`. When there is nothing to resume, the fresh-start branches in the regular path and in both big-sale paths, including the `days > 1` and `days > 2` branches, compute that string first and only then set `timer = TimeSpan.FromSeconds(maxTime)`. So the saved value uses whatever `timer` held before, which is probably zero or left over from an earlier state, and not the full duration. With a zero timer the saved start is `now - maxTime`, which makes the offer look used up on the next load. In the `days > 1` and `days > 2` branches `maxTime` has just been recalculated from `Helper`, so the stale timer is even further out of step with it.

The fix is to set `timer` to the full duration before building the string. Then `timer - maxTime` is zero and the saved start is simply `now`, which is what a fresh start means. I could instead write `now` directly in those branches. But keeping the same expression everywhere keeps one rule for how state is saved, and it stays right if the order of these statements changes again. The ordering matters most in the branches that reassign `maxTime` right before: the timer has to come from the new `maxTime`, so it is set after that reassignment and before the save.

The pause and quit handlers also use the `now` field in the expression. That field is probably captured at some earlier point and may be well behind the real clock when the app is backgrounded, so the saved start shifts by the gap. Those saves should use `DateTime.Now`, since the point is to record the real moment the countdown was left. I keep the `!_initialized || now.Year < 69` guard as it is. It only decides whether a save is allowed at all, so that an expired or unset state is not written over a valid start. The starter pack has the same pattern in `OnApplicationPause` and `OnApplicationQuit`, where it stores now + timer − 12h, so the same change applies there. While I am in this file, the `UnityEngine.Serialization` import is unused and can go.

One edge case is pausing right after a fresh start: the saved value should then be about the current time, and the remaining time should still be about `maxTime`. Another is resuming after the app sat in the background: the elapsed time should include the whole background period, not stop at the last `now` update.

Tests should check the following. After a first start with no saved data, the saved last time for the offer id is about the current time, not `maxTime` earlier. Starting a fresh offer and then reloading the timer manager gives a remaining time of about `maxTime`. After time passes and a pause happens, the saved value reflects the real pause moment. The big-sale fresh-start branches should be checked the same way.